Several places in the code cast a value to the type it already has. In this file, the grid cell indexer's result is cast to object before being stored in an object variable. The casts do nothing but add noise and compiler or analyzer warnings. They should go, and behaviour must stay exactly the same.

In getActiveHostId and in the loop that restores the selected host, the value read from dataGrid1[row, 0] is cast to object and then assigned to an object variable. The DataGrid indexer already returns object, so the cast is an identity conversion. It neither boxes nor converts anything. Dropping it changes nothing. The value still goes through ToString and Convert.ToInt32, or through Convert.ToInt64 for the comparison with Host.Id. Null cells behave as before, since no cast was ever checked.

The same cleanup fits elsewhere, so I'll do it across the project. Examples are the DataSet casts on getDataSet and on getAllCompanies().Copy(), and the Convert.ToInt32 wrapped around an int that came from an enum cast. The controller return types probably already are DataSet, but I should confirm that before removing those casts, because an object return type would break compilation. No new test is needed. The existing host selection tests should pass unchanged, since the emitted code is the same.